The tutorial shutdown routine is supposed to stop every PlayMaker FSM in the scene. A GameObject that carries more than one PlayMakerFSM component gets only its first FSM disabled, so the others keep running after the tutorial ends. Every FSM on every object should be disabled.

Right now the method collects every active GameObject with FindObjectsOfType. For each one it calls GetComponent<PlayMakerFSM>, skips the object if that returns null, and otherwise sets enabled to false. GetComponent only returns the first matching component. On an object with two or more FSMs, everything after the first is never disabled. The shared fsm variable declared outside the loop adds nothing.

I'll use GetComponents<PlayMakerFSM> and disable each FSM it returns. An object with no FSMs gives an empty array, so the inner loop just doesn't run and the null check goes away. The full scan over all objects stays as it is. It is still costly and still disables every FSM in the scene, not only tutorial ones, and the existing comments already warn about both. A test should put two or three FSMs on one GameObject and check that all of them end up disabled. It should also check that objects without FSMs don't cause any error.